When the two particle clones are spawned at the panel edges, each one is cleaned up by starting a separate coroutine on this MonoBehaviour. The clones should still be removed after 5 seconds, but without running a coroutine per clone. This keeps the cleanup simple and no longer tied to this component's coroutine runner.

Right now, after instantiating objParticleClone1 and objParticleClone2 from particObjTemplate and activating them, the code calls StartCoroutine(DelayedDeleteParticle(...)) for each. The comment says that helper removes each clone after 5 seconds. That means a coroutine allocation per clone. The coroutine also depends on this MonoBehaviour's GameObject staying active and alive, because Unity stops coroutines when their host's GameObject is deactivated or the host is destroyed. If that happens, the clone would probably never be cleaned up. Unity's Destroy(obj, 5f) schedules the removal on the engine side and gives the same 5-second lifetime with no coroutine. So I'll call it on both clones and update the comment to match.

I still need to check whether DelayedDeleteParticle does anything beyond waiting and destroying, such as stopping emitters or clearing a reference. If it does, that work must move too. If nothing else uses it, it becomes dead code to remove. A test should confirm both clones exist right after spawn and are gone after 5 seconds, even if this component's GameObject is deactivated in the meantime.